The mine textures, and other textures read straight from disk, use Windows-style backslash paths such as ".\\Content\\Mine\\mine_d1.dds". On a platform that does not treat backslash as a directory separator, these files fail to load. The game should find them wherever it runs.

The mine setup loads MineModel through the content pipeline with cont.Load, but it reads the four textures (mineTexturePlayer, mineTextureT1, mineTextureT2, mineTextureT3) with Texture2D.FromFile. The paths are relative to the working directory and built with backslashes. Windows accepts a forward slash as a separator too, so switching these strings to "./Content/Mine/..." keeps the current behaviour there and lets the files resolve on systems that only know '/'. The same pattern shows up in the HUD, tank, decal, splash-screen and screenshot-folder code, so I convert those together and keep one convention across the project. The cont.Load calls here and elsewhere, such as ".\\Mine\\mine" and @".\Status\slm_selectionplane", also use backslashes. I am not sure whether the content manager normalises separators, so those asset names still need a look.

Path.Combine would be another option. Plain forward slashes need fewer edits and keep the strings easy to read. A test should load each mine texture from the Content folder next to the executable and check that none of them throws.